When the practice stage drops back, for example at the start of a new chapter, the monster groups hidden during the previous chapter stay hidden. The lineup should reset as it does on a fresh start, so each chapter begins with the right monsters showing.

As the stage advances, the manager only moves forward. It deactivates groups and pushes ActiveTrue_MonsterIndex and ActiveFalse_MonsterIndex upward as StageLevel rises. Nothing reacts when StageRabbitPos.PracticeStage falls to a lower value, so every group switched off earlier stays off. The indices also stay ahead of the new StageLevel, so the forward logic has nothing to catch up on. I detect the drop by checking StageLevel + 1 < ActiveTrue_MonsterIndex. Adding a separate "previous stage" field would duplicate state the indices already carry.

On a drop I call ActiveSetting(true) on every Monster. I then set ActiveFalse_MonsterIndex to StageLevel + 2, ActiveTrue_MonsterIndex to StageLevel + 1 and ActiveIndex to 1. These should match Start's initial values, and I still need to confirm that they do. Whatever hiding the later code in the same update applies then starts over from a clean slate instead of leaving stale gaps. If the stage stays the same or goes up, the check is false and the current behaviour is untouched. In the stage-flow test, after the existing assertion I set PracticeStage to 16, step, and expect the first three groups visible and the rest hidden, with no exceptions.